When the latest draw can't be fetched or read, the app should stop cleanly. Today it doesn't. If the server sends back a short or incomplete reply, parsing fails with an index error instead of being treated as a failed update. When the update does fail, the startup screen shows "Archivio non aggiornato riavvia l' app" but then carries on and refreshes the previous years' archive anyway. A short reply should fail the same way no reply does, and startup should stop at that message. The download routines also create HTTP clients and responses without ever releasing them.

The draw-parsing code splits the server string `valori` on ';'. It takes the date from the first field and five numbers from the second field, split on ','. Then, for the prize categories from two to five, it reads fields 2 to 5 and splits each on '|' into a winners value and an amount, storing everything in `VALORI_SERVER`. Every step indexes directly into the arrays. A reply with fewer than six fields, fewer than five numbers, or a category field missing its '|' therefore raises IndexOutOfRangeException. A truncated reply crashes or escapes the method instead of making it return false.

I want a malformed reply to end up in the same place as no reply at all: the method returns false. I'll wrap the whole split-and-assign block in a try and catch IndexOutOfRangeException specifically, returning false from the catch. I prefer this to checking each array length before indexing. The layout has six fields and nested splits, so length checks would scatter a condition in front of every access and duplicate the format description. Catching only the index exception keeps any other unexpected failure visible instead of hiding it. The offline copy is written after this block and only after a full parse, so on failure nothing is saved and the saved draw stays complete.

There is one edge case. Assignments happen in order, so by the time a later field fails, `VALORI_SERVER` may already hold a new date and numbers alongside old category values. Returning false is what tells callers not to trust those values, so I'll still need to check that every caller honours the false. Extra fields or extra numbers beyond what is read are simply ignored, as they are now. An empty reply fails at the second field and returns false.

At startup, when `b` is false the code sets `testo_caricamento.Text` to the restart message and then falls through to updating the previous years' archive. Going on with a broken update makes little sense and may overwrite the message the user needs to see. A `return` right after setting the text makes the message final. I'll still need to check whether anything else after that point has to run regardless, such as hiding a spinner. From what the code does, probably not.

In the two fetch methods, one building a URL from `link_estrazione` plus `tipo` and the other from `link_archivio` plus `tipo` and `anno`, a new `HttpClient` and its `HttpResponseMessage` are created on every call and never disposed. Using declarations release both at the end of the enclosing try block, which comes after the content has been read, so the read is unaffected. This needs C# 8 or later, so the project's language version still needs a look. Sharing one static client would be the other option, but it is a bigger change than this fix calls for.

Tests should check that a reply with fewer than six ';' fields returns false, as should one whose second field has fewer than five numbers and one whose category field lacks '|'. In each of those cases the offline copy must not be written. A well-formed six-field reply should still parse and save. At startup, a failed update should leave the restart message on screen and skip the previous-years archive update.